Requesting a new AdMob interstitial while a previous one is still loading just swaps out the static reference, so the old ad is never released. Calling the show method before any request was made dereferences a null interstitial. Old ads should be cleaned up, and showing with no request should be handled gracefully.

Right now RequestAdMobInterstitial assigns a fresh InterstitialAd to the static interstitial field each time ads are not removed. Any earlier instance, loaded or still loading, is simply overwritten and never destroyed. ShowAdmonInterstitial calls interstitial.IsLoaded() unconditionally, which throws if nothing was requested yet. I will call Destroy on the existing instance before replacing it, guarded by a null check since the first request has nothing to destroy. In the show path I will add a null check before IsLoaded, so that call falls through to the not-ready branch. According to its doc comment, that branch starts a new load. I am keeping the replace-on-every-request behaviour rather than reusing a pending ad, because the doc comment promises a fresh ad, and I update both comments to match.

The pause-menu test that goes to the main menu currently asserts a single recorded call on the InterstitialAd fake. It now needs to assert the exact sequence: a Destroy of the earlier ad followed by LoadAd, both for the interstitial unit id. That order pins down that destruction happens before the new load.